The seven id array classes (MmBarSetIdArray, MmBidStructureIdArray, MmBidItemIdArray, MmMemberIdArray, MmReleaseIdArray, MmDrawingSheetIdArray and MmBarmarkIdArray) each carry their own copy of the same string-array code that MmStrArray in the same file already has. Any fix or change to how string arrays behave for COM clients has to be made eight times, and the copies can drift apart. The id arrays should share the one string-array implementation. They must keep their ProgIds and their visible behaviour through IMmArray and CopyFrom. The misindented closing brace at the end of the file should also be tidied.

Right now each of the seven id array classes implements IMmArray directly. Each holds a private string[] _ids that starts empty. ItemCount returns its length. GetItemAt hands back the element through an out object, and SetItemAt casts the incoming object to string and stores it. SetArray converts an object[] with Array.ConvertAll, and CopyFrom stores a clone of the given string[]. Every class has the same body word for word. The string array class further down, the one documented as "Array of strings handed to COM clients through IMmArray", has the same shape, down to the same cloning CopyFrom. The only real differences between the id classes are their names and their COM attributes.

The problem is plain duplication. There is nothing wrong with how any single copy behaves. But eight copies of the same logic means a change to casting, bounds or copying has to be repeated eight times, and it is easy to miss one. That is worth fixing now, before the copies start to differ.

MmStrArray already exists and already does the job, so the simplest move is to make each id class derive from it and drop the duplicated members. Each class then keeps its ComVisible, ClassInterface(None) and ProgId attributes and has an empty body. I considered a new shared base class or a generic helper, but that would just add a ninth type that does what MmStrArray already does. I considered composition, an id class wrapping an MmStrArray, but that would bring back all the forwarding members the change is meant to remove. Inheritance works here because the id classes have no extra state or behaviour.

A few things need checking before I rely on this. MmStrArray must not be sealed, and its ItemCount, GetItemAt, SetItemAt, SetArray and CopyFrom must be public. The id classes' callers use CopyFrom directly on them, so it has to stay reachable through the derived type. MmStrArray must implement IMmArray itself, so each derived class still satisfies IMmArray. With ClassInterfaceType.None, COM exposes the interfaces a class implements, and that probably includes interfaces inherited from the base. I still want to confirm that IMmArray ends up as the default interface for each id class, as it was before, since late-bound clients depend on that. MmStrArray's own COM attributes do not affect the derived ProgIds. Any Guid attributes on the id classes stay where they are, so registration should not change for existing clients. Whether anything in the file still needs the System import also needs a look once the copies are gone.

Beyond the seven classes, the only other edit is the stray closing brace after MmStrArray's CopyFrom. It sits at the wrong indentation and should line up with the class it closes. Nothing else in the project should need to change, because the public surface of each id class stays the same. I should still search for reflection or type checks against these exact types, to be sure nothing depends on their declared interface list.

Tests should pin down that behaviour is unchanged for every id class. A new instance should report ItemCount 0. After CopyFrom, GetItemAt should return the same strings, and changing the source array afterwards should not affect the stored values. SetArray with an object[] of strings should round-trip, and SetItemAt should replace a single element. Each class should still be assignable to IMmArray, and a COM-registration check should confirm the ProgIds resolve to the same types as before.